The syntax colouriser that splits source into tokens and assigns colours cannot currently be used. Its main lexing loop refers to the state-rule type, the lexer states and the simple tokeniser by names that no longer match the classes the rest of the project defines. That breaks colouring for every supported language, including plain C# and HTML with embedded script. The colouriser should build against the current rule, state and tokeniser classes and colour code as before: keywords, comments, strings and HTML element names. Tests should show that it does.

The lexing loop walks the token list and, for each position, tries every rule registered for the state on top of the `states` stack. For each rule it asks how many tokens the rule consumes. It checks whether the rule only applies at the start of a line. It compares the rule's target state against the current one, and then pushes, pops or replaces entries on `states` and `stateColours`. The loop is written against short, unclear type names such as `zz3a2z` and `zz370z`, and against member names like `zz3acz()`, `zz3a3z`, `zz3a4z`, `zz3a5z`, `zz3a6z`, `zz3a7z` and `zz3a8z`. The simple tokeniser is created as `zz54dz` with a nested `zz54ez.Tokens` style and a `zz552z` method. None of these appear to match the project's real classes. The rule class is `Token`, with `text`, `tokens`, `isBlockStart` and `isBlockEnd`. The states live in `LexerState`, and the tokeniser is `TokenIDAnalyzer`, which has `TokenStyle` and `getTokenArray`. So the file probably doesn't build, and colouring never runs.

I'll bind the short type names to the real types with using aliases at the top of the file. `zz370z` becomes `LexerState` and `zz3a2z` becomes `Token`, and the same goes for the string, pop, special-string, identifier, module, property, single-param, valid-token and keyword rule classes. I could rename every occurrence of those types across a file of well over a thousand lines instead. The aliases get the same binding with far less churn, and other rule files use the same aliasing style. Member names are different, because an alias can't rename a field. Those uses I'll rewrite directly: `getStateChangeTokenCount()`, `isBlockStart`, `isBlockEnd`, `text`, `tokens`, `state` and `defaultColour`. I need to confirm that `state`, `defaultColour` and `getStateChangeTokenCount` exist on `Token` under exactly those names. The tokeniser construction becomes `TokenIDAnalyzer(true, TokenIDAnalyzer.TokenStyle.Tokens)` followed by `getTokenArray`.

The flag meanings have to line up. The old "only at line start" check maps to `isBlockStart`, and `StringStateRule` has to set that in both constructors. The "replace the top of the stack" branch maps to `isBlockEnd`, which means `SpecialStringStateRule` should set `isBlockEnd` where it used to set `isSpecial`. If I swap these two, rules will either fire mid-line or push instead of replace, and the stacks will drift.

The rest of the loop's logic stays as it is. A `Pop` rule still adds its token count to `extractSize` before the pop. The comparison of `state.text` against the encoded markers still runs through `zz558z.zz1af4zz`, which I leave untouched. The HTML element-name capture and the closing-tag language switch only change the member they read. The fallback at the bottom still advances when `current` is null or `current.tokens` is non-empty.

The supporting rules need a look too. The heredoc-style matchers compare against placeholder strings where they should compare against `<`, quote characters and a trailing newline. The whitespace-EOL check in `Token` requires a `\r\n` ending, so input with `\n` line endings would never match it. I'll change it to accept `\n`, which also covers `\r\n`. The Lucene tokeniser also needs to move to `TokenIDAnalyzer.TokenStyle`.

Tests should run the colouriser end to end on small inputs with `\n` line endings and map each trimmed token to its colour. For C#, `class` and `string` should be keywords, `Foo` plain text, the comment word a comment and the literal a string. For HTML, the element name should come out as `HTMLElementName` and the comment text as `HTMLComment`, and an embedded script block should be coloured correctly before returning to HTML. That pins down both the push and pop paths and the language switch.